The sales bill screen chooses its behaviour by comparing its operation mode against bare numbers: 1 for a new bill, 2 for editing, 3 for viewing, and 5 for a new bill built from a sales order. These checks appear in loading, saving, payment writing, totals and inventory settings. A reader has to remember what each number means, and a mistyped number would compile without complaint. Every mode check should name the mode it means. Behaviour must not change: each mode keeps its current numeric value, and callers that pass these values keep working.

Across the partial class in `seltalor.Sale`, `mintOPType` is tested against literal integers. The load routine sets the voucher date and clears the order deposit when the mode is 1. For 2 or 3 it stores `strID` as `mstrSBID` and checks reserved customers and existing payments. For 5 it treats `strID` as `mstrSOID`. Saving picks between an `insert into sb` and an edit path with `mintOPType == 1 || mintOPType == 5`, and the `money_io` insert uses the same test. Other parts of the class repeat these comparisons, and one call passes a raw `2` to `ReceiveData` to switch into edit mode after a save. Some nearby comments already explain the numbers in words ("new bills (modes 1 and 5)"), which shows the literals are not self-explanatory.

I plan to declare named integer constants on the class: `OPTYPE_ADD`, `OPTYPE_EDIT`, `OPTYPE_SHOW` and `OPTYPE_ADD_FROM_VO`, with the values 1, 2, 3 and 5. Every comparison against `mintOPType`, and the literal passed to `ReceiveData`, will use these names. An enum is the other obvious choice, but `mintOPType` is an `int`. The mode is passed on as an int to `ReceiveData`, `GetDepositeBalance` (as `intOPType`) and `sysFun.SaveSalesPayment`. Outside callers probably also open the form with plain numbers. Switching to an enum would ripple through those signatures and their callers. Int constants give the readability now and leave the mode's type unchanged.

The values have to match the old literals exactly, since nothing else about the mode's storage or transport changes. Mode 5 in particular must stay 5, not become 4. There is a gap in the numbering, and code elsewhere may still pass or check raw numbers. I also need to keep each condition's shape. The `!=` check before `HandleReservedCustomer` becomes `!= OPTYPE_ADD`, so mode 5 still runs it. The 2-or-3 branch keeps both members, and the payment condition that also ORs in `mblnIsReservedCustomer` keeps that term. The comments that mention modes 1 and 5 by number stay accurate because the values are unchanged, so they can stay as they are.

The same substitution has to happen in every file of the partial class that checks the mode. Otherwise the form ends up half named and half numeric. That covers the save helpers, the totals and deposit deduction logic, the inventory-setting persistence, and the popup handling that records removed rows in edit mode. The constants should live in one place that all those parts can reach.

This is purely a renaming, so a test should show that each mode takes the same path as before. A new bill and a bill created from an order should both produce an `sb` insert with a new voucher number and a `money_io` insert. An edit should delete and rewrite detail rows, and should only re-point receipts unless the customer is reserved. View mode should take the same load branch as edit mode, though only edit mode records the old save flag. After a plain save of a new bill, the form should reopen in edit mode. A compile-time check or assertion that the constants equal 1, 2, 3 and 5 would pin the contract with callers that still pass integers.